The FTP download and upload activities in the runtime call the output-file-name helpers under the activities' own namespace. Those helpers belong at the runtime level, where the core connection code also uses them, so the activity should refer to them there. The activity file also imports a validators namespace it does not need. The plugin has to compile cleanly so the new tests against a local FTP/SFTP server can run, and the names computed for downloaded and uploaded files must not change.

Today the download branch sets constructfile.OutputFileName through AutoMate.Plugins.Ftp.Runtime.Activities.Ftp.Utilities.GenerateOutputFileNameForDownload(filterRemote, constructfile.FullName, filterlocal, true). The upload branch sets remotefile.OutputFileName through the matching GenerateOutputFileNameForUpload(replacelocal, remotefile.FullName, replaceremote, true, ftp). The core FtpBase class reaches the same helpers as AutoMate.Plugins.Ftp.Runtime.Utilities, through a RuntimeUtilities alias. So the Utilities class sits directly in the runtime namespace, and the activity's path no longer matches it. I point both calls at AutoMate.Plugins.Ftp.Runtime.Utilities and leave the arguments as they are, so the naming logic stays the same.

I keep the calls fully qualified rather than adding a using and writing a bare Utilities. This file is inside AutoMate.Plugins.Ftp.Runtime.Activities.Ftp and imports AutoMate.Utilities.v10.Checksum. A bare name there could bind to some other Utilities type in a nearer enclosing namespace before reaching the intended class, though not to an AutoMate.Utilities namespace, which lookup reaches only after AutoMate.Plugins.Ftp.Runtime. The full path avoids that. The AutoMate.Plugins.Validators import appears to be unused here, so I drop it rather than keep a dependency the file doesn't use. Other files that still use the old Activities.Ftp.Utilities path need a look, since this file is probably not the only caller.

The tests should run the download and upload activities against the local server the new fixture starts. They should check the local and remote paths each file ends up at, including the log line that records source and output names, so the move is shown to leave naming unchanged.